The events stream deserializes payloads with embedded type names, and today any type named in a "$type" field is resolved and instantiated. Only our own event model types should ever be created from the stream. Anything else should be rejected with a clear error.

The `_jsonSerializer` in `EventsStream` uses `TypeNameHandling.Objects` with no binder, so the default resolution loads whatever assembly-qualified name the incoming JSON carries. That is broader than the stream needs: every legitimate payload is a type from the model assembly that defines `EventMessageData`. I want to keep the polymorphic deserialization and narrow only what the type names may resolve to.

Rather than keep a hand-maintained whitelist of event classes that would drift as models are added, I'll subclass `DefaultSerializationBinder`. I let the base class resolve the name, then compare the result's `Assembly` with `typeof(EventMessageData).Assembly`. An unresolved (null) type or a type from any other assembly throws `JsonSerializationException` with the type name in the message, so callers get one consistent exception type. Serialization output stays as it is. Tests should check that a known model type round-trips, and that a payload naming a type from another assembly, or a name that doesn't resolve, fails with `JsonSerializationException`.